The attachment row in the compose UI no longer builds. It still refers to the old name of the attachment state for "link only, no uploaded image", and the shared attachment-state enum no longer uses that name. The row must compile again and behave as before. A linked attachment should still show its URL and offer the clear button, and the other states should look the same as today.

Today the row makes ClearButton visible for Ready, Failed and LinkOnly attachments. For LinkOnly it sets StateText to a.Url, or to an empty string when the URL is null. Nothing in that logic is wrong. The only problem is that LinkOnly is no longer the member's name, so the project fails to compile. Other UI code is catching up with renamed members in the same way, such as AccentKind, ImageFetchFailure and AccountDialogOutcome. I'll point both uses in this file at the new member, Linked, and leave the conditions and texts exactly as they are. I could add LinkOnly back as a second enum member with the same value, but that would leave two names for one state and pattern matches would get harder to read. Renaming is cleaner.

One risk needs care. If the switch arm and the visibility pattern named different members, a linked attachment would fall through to the default empty text, or lose its clear button, without any error. Both must use the same member. Anything else that still says LinkOnly probably needs the same change, and I still need to search the project for it. A test should check that a Linked attachment shows its URL, shows an empty string when the URL is null, and makes the clear button visible.